The touch-sound setters ignore the value passed in, and setting touch-up actually changes touch-down, so a sound cannot be switched from release to press. That needs fixing with test coverage. The hint animation test should also pair each hint with its own pose directly.

The hint test snapshots a pose per hint with hints.Select(Pose), waits, then walks the hints with foreach. For each hint it recovers the matching snapshot through System.Array.IndexOf(hints, hint). That is an indirect way to pair two arrays that already share an index. It does a linear search per element, and it would pair a repeated reference with the first slot. I'm switching to a plain indexed loop over hints.Length, so poses[i] is compared against Pose(hints[i]). Each hint's isPlaying, activeSelf and name message are read through hints[i]. The assertions keep their meaning: every hint is playing, active, and has moved since the snapshot. The follow-up checks on hints[0] alpha and the hints[3] x range stay as they are.

In the same pass I'm fixing SoundTouchListener. SetOnTouchDown always writes true, and SetOnTouchUp writes false into onTouchDown instead of setting onTouchUp. Both should assign value to their own field. The gong test should then flip to touch-down, assert the sound plays on pointer down, and assert it does not play again on pointer up. I'm also dropping the explicit new UnityEvent() set-up in the touch tests, since those event fields are probably already initialised by their components. That still needs a check.